Several division expressions in the mall windows cast both operands to float even though casting one is enough. Casts like these also appear in other UI code. They make the code harder to read. The goal is to remove the cast where it does nothing, keep every computed value exactly the same, and make the intent of each expression clearer.

In NomalMallWnd there are two divisions that cast both sides to float. The first computes maxNum from resourceNum and the discounted unit price. The second computes needStackCount from buyNum and StackMaxCount. In both, the divisor already carries an explicit (float) cast. C# promotes the integer numerator to float when the other operand is float, so the cast on the numerator is redundant. I drop only the numerator cast and keep the cast on the divisor, which is the one that forces float division. Removing both casts would turn these into integer division, and that would break the rounding. Dividing 25 by 10 has to give 2.5 so that Ceil returns 3.

The price's inner expression uses a long product divided by 10000, and I leave that integer arithmetic as it is. A price of zero still gives a float divide by zero, just as it does now. Other windows get the same cleanup: NpcMallWnd, HeroMallWnd, JacketPotMallWnd, HpWarning and MainFightWnd. A test should check that the affordable count and the slot count stay the same for the examples in the comments. It should also check that a zero-price cell behaves as it did before the change.